The rectangle rendering component does not expose how it handles content that goes past its bounds. Renderers that show a rectangle's content clipped or scrollable cannot tell from the component which one the report definition asks for. The component should report the rectangle's configured overflow behavior.

Today Rectangle derives from ShapeComponentBase and implements IRectangle. It exposes evaluated values such as PageName, which is invoked through MyProgram for the current DataScope. Nothing on it reports the Overflow setting that RectangleDefinition carries. A renderer that wants to clip or scroll a rectangle's children would have to reach into the definition, and it has no way to do that through the public interface.

I want to leave IRectangle untouched, because other implementers of that interface probably exist and would all have to change. So I will add a public IScrollableRectangle that extends IRectangle and has a single Overflow getter. Rectangle will implement it by reading RectangleDefinition.Overflow directly. The value is static definition data, not an expression, so it does not need the per-scope program evaluation that PageName uses. Consumers that care can type-check for the new interface. A test should confirm that a Rectangle exposes the same Overflow as its definition for every enum value.